The server response parsers for the lobby, player list, single player and tournament replies still write Facebook ids, medal counts and high scores into member names that the rest of the game no longer uses. The leaderboard rows, account creation and game-over screens read `Facebook.FacebookId`, `Stats.MedalGoldCount`, `MedalSilverCount`, `MedalBronzeCount` and `Stats.Highscore`. The parsers should fill those same members, so the project builds again and parsed ids, medal counts and high scores reach what the UI displays and sends back to the server.

The parsers walk each JSON object key by key and copy values onto the model. A "fid" value goes into `Facebook.Id`. The medal keys "g", "s" and "b" go into `Stats.Gold`, `Stats.Silver` and `Stats.Bronze`, and "high_score" goes into `Stats.HighScore`. This happens in `LobbyResponse`, `PlayerListResponse`, `PlayerResponse` and in both the player loop and the profile block of `TournamentData`. The code that consumes this data uses `Facebook.FacebookId`, `GetDisplayName()`, `PictureUrl`, `Stats.MedalGoldCount` and its silver and bronze counterparts, and `Stats.Highscore`. `MLeaderboardFriendRow` passes `FacebookId` to the gift and invite dialogs, and `AccountCreator` sends `playerStatic.Facebook.FacebookId` and `playerStat.Highscore` to the server. The parsers are the piece still using the old vocabulary, so they probably no longer compile against the model and the data cannot reach the UI.

I could put forwarding properties named `Id`, `Gold` and so on back on the model. That would leave two names for every field, and the naming split this cleanup is removing would stay. The callers are already moving to the new names, so the better fix is to point every assignment in the parsers at the member the rest of the code reads. The change is a plain retargeting. The JSON keys and the conversion of each value stay as they are.

The mapping has to be kept exactly. "g" is gold, "s" is silver and "b" is bronze, both in the tournament player loop and in the profile block. In the profile block the branches come in the order "g", "score", "high_score", "level", "b", "s", so it would be easy to swap bronze and silver while editing. "high_score" maps to `Highscore`, with a lowercase "s", which is the spelling `AccountCreator` uses.

The conversions stay the same. The list and lobby parsers still cast "fid" with `(string)`. `PlayerResponse`, and the "id" key in the Facebook part of `PlayerListResponse`, still go through `ToString()`. The medal and score values are still narrowed through `(int)((long) ...)`. I am only changing which member receives each value.

Other references to the old names probably still exist outside these parsers. Those include anything reading `Facebook.Id`, `Stats.Gold` or `Stats.HighScore`, and the `Level` and `Vanity` members these same loops fill, whose names I should confirm against the model. The remaining screens that are being moved off their unreadable member names need a look as well. A project-wide search for the old member names should come back empty before I call this finished.

A test should feed each parser a small JSON payload containing "fid", "g", "s", "b" and "high_score". It should then check that `FacebookId`, `MedalGoldCount`, `MedalSilverCount`, `MedalBronzeCount` and `Highscore` hold the expected values. Each medal count should get a distinct number so a swapped branch is caught. The tournament test should cover both the player list and the profile block, since they map the same keys separately. Another case should give `PlayerResponse` a numeric "fid" and check that it comes through as a string in `FacebookId`.